The article-by-code stock query puts the warehouse (depo) and customer number (numcli) straight into the SQL text. Values that are not plain numbers, or that contain quotes, break the statement or change its meaning. Both should be passed as bound values, like the article code.

Right now the query is built by concatenation. The helper fragments from PostGreHelper (values, SPAtributosArticulo, PrecioFinalDelArticulo) are each followed by the raw depo and numcli strings joined with ", ". Only CODIGO_ and tipoFamilia go through Environment.DB.AddParameter. Because the two strings go in unquoted, a value with letters or a quote yields malformed SQL or a different statement. I'll put the literal placeholders "@depo, @numcli" at all three spots and register both with AddParameter<string>, using nameof so the names match the placeholders.

The same placeholder appears three times in one statement. I still need to check that the DB wrapper binds a repeated named parameter to every occurrence. Another change: the values were numeric literals before and now bind as strings. If the stored routines expect integers, I need to confirm the conversion still works, including for values with leading zeros. A test should show that ordinary numeric depo and numcli give the same rows as before. It should also show that a value containing a quote no longer breaks the query.